In the texture analysis step, the local holding the temp-folder location is called `filepath`, and the one holding the random file name is called `path`. Each name suggests the other's meaning, so the lines that save the rotated image, build the tool's arguments, read the `.ppm` result and delete the temporary files are easy to misread. The same kind of unclear or inconsistent local names appears in the other analyzers. I want names that say what each value holds. Behaviour must stay exactly as it is.

The code first calls `Path.GetRandomFileName()` and stores the result in `path`. It then stores `System.IO.Path.GetTempPath()` in `filepath`. These two are joined in several places. The rotated bitmap is saved as a `.png`. The quoted image argument for the external process is built from them. `ReadBitmapFromPPM` reads the `.png.ppm` output. Both temporary files are deleted afterwards. With `path` meaning a bare file name and `filepath` meaning a folder, every one of these lines has to be decoded. That is the whole problem: naming, not logic.

I will rename `path` to `fileName` and `filepath` to `tempFolder` wherever they appear in this method. Every string concatenation keeps the same pieces in the same order, including the `"\\"` separators where they are used today, so all the file locations produced stay identical. The save and the argument string join the two parts differently: one adds a separator and the other does not. A rename is the wrong place to change that, so I will leave it as it is and look at it separately. The same applies to the failed save that only shows a message box, and to the null result from `ReadBitmapFromPPM`.

The sibling analyzers get the same kind of cleanup, for consistency:
- `src` and `x` become `gray`.
- `base_image` becomes `backgroundMap`.
- `ColorCorrected` and `OriginalBitmap` become `colorCorrected` and `canvas`.
- The histogram locals become `histogram`, `peakCount` and `peakLevel`.

These are local-only renames. A check should confirm that the saved, passed, read and deleted paths are byte-for-byte the same as before. The analyzers' outputs should also be unchanged on the same input.